The document forms reach the shared action-panel helper in two different ways. The newer property, report and data-grid forms call it without qualification, while the editable grid form's PrepareActionItems still prefixes every call with `base.`. The mismatch makes the forms harder to read side by side and could matter if the helper is ever specialised in a subclass. I want this method to reach the helper the same way the newer forms do. The action panel it builds must stay exactly the same: the same groups and items, in the same order, with the same enabled states and images.

PrepareActionItems clears the action panel and the local dataGridActions list. It then builds a group titled with FormTitle holding AddRow and DeleteRow. Each of those items is wired to both a bar-menu handler and a nav-bar handler, takes its small image from imageCollection1 using the toolbar button's ImageIndex, and is enabled only when IsEditable. A read-only form then gets an Option group with Refresh. An editable form gets a Modifications group with Apply, OK and Cancel instead. Both kinds end with a PrintDataGrid group holding Print, followed by super-tips on the two bar buttons. Every call to the helper in this method goes through `base.ActionPanelHelper`.

The newer forms alongside it, PropertyForm, ReportForm and DataGridForm, all write plain `ActionPanelHelper.Clear()`, `ActionPanelHelper.AddActionGroup(...)` and so on. This method is the odd one out. The `base.` prefix is not just style, though. It binds the call to the base class's member and skips any override or hiding member further down. The unqualified name resolves normally, so it would pick up a more derived member if one exists.

So before dropping the prefix I need to confirm how ActionPanelHelper is declared on DocumentForm. I also need to check whether this class, or any class between it and DocumentForm, declares its own ActionPanelHelper, either as an override or as a `new` member. If there is no such member, which I think is likely given that the new forms use the bare name against the same base, the two spellings compile to the same access and nothing changes at runtime. If a specialisation does turn up, the unqualified form is arguably the correct one anyway, because it is what the rest of the form hierarchy now uses. Even so, I would want to understand it before changing which object gets called.

I am keeping the change narrow. I am not also stripping `this.` from dataGridActions, FormTitle, itemAddRow and the other fields, even though the new forms omit it too. Those qualifiers have no effect on binding. Touching them would bloat the edit and mix a binding-relevant cleanup with a cosmetic one. The comments about why both handler kinds are passed, and why editable documents get Apply/OK/Cancel instead of Refresh, stay as they are because they still describe the behaviour. The order of calls also stays the same, since NavBar groups appear in the order they are added.

Nothing else should need to change if the resolution check comes out clean. It would still be worth searching for other `base.ActionPanelHelper` uses in the older forms, because leaving some behind recreates the same inconsistency. Those are separate edits, though, and not required for this one.

A test should pin down the panel contents in both modes. For a read-only form: one group titled FormTitle with AddRow and DeleteRow disabled, then an Option group with Refresh, then a PrintDataGrid group with Print. For an editable form: AddRow and DeleteRow enabled, then a Modifications group with Apply, OK and Cancel in that order, then the print group, with no Refresh. It should also check that calling PrepareActionItems twice leaves a single set of groups, since Clear must still run first. Beyond that, a clean build confirms only that the unqualified name resolves to some accessible member.